The alarm report data layer cannot be reached from outside the plug-in assembly. Its class and its static entry points are internal: clearing a session's report cache, and fetching servers, alarm sub-reports, history data and summary data. A separate test project is now being set up for the alarm plug-in. It cannot call any of these methods directly, so the per-session caching and conversion behaviour cannot be covered by tests. These entry points should be callable from that test project, with their current signatures and behaviour unchanged.

AlarmDataLayer keeps at most one cached report per session, keyed by SessionId. Every access to that cache goes through _lastReportDataLock. The class and its static methods are declared internal: ClearReportCache, GetServers, GetAlarmSubReports, GetHistoryData and GetSummaryData. From the comments, GetServers holds the lock across both fetching and converting, and relies on Monitor being reentrant so the nested locks in GetReport and GenerateReport do not block. ClearReportCache ignores a session that has no cached report.

The need comes from the new test project, namespace Tests.Plugin. It already references VideoOS.Reporting.Web.Plugin.Alarm and exercises AlarmDataParameters (validation and Equals). To extend that coverage to the data layer, the tests need to call these static methods, and internal blocks that from another assembly. The code itself suggests another route: an InternalsVisibleTo attribute naming the test assembly. That would keep the surface hidden from production callers. I am choosing to make the class and these five entry points public instead. It is simpler, it avoids tying the plug-in assembly to a test assembly name, and it matches how the other types the tests touch are already reachable. The private helpers, GetReport, GenerateReport and the cache itself, keep their current access. Only the entry points widen.

Making a method public only works if every type in its signature is at least as visible, or the build fails. The signatures use AlarmDataParameters, IIntercommunicationCommandAgent, ServerData, AlarmSubReport, HistoryData and SummaryData. The test already constructs AlarmDataParameters, but I still need to check the accessibility of the rest, and adjust them if any is internal. The same goes for the exception types named in the doc comments, such as InvalidParameterException, which the test catches. The generated ServerCommandService data types that come with this work are public, which fits that direction.

Behaviour must not change. I am only changing accessibility, not the locking or the per-session rule that an entry is removed only on clear. I should check that nothing else in the plug-in depends on these members being internal, for example reflection or another class with the same name.

Tests should pin down a few things. ClearReportCache on an unknown session must not throw. After a clear, the next Get call for that session fetches a fresh report, even with unchanged parameters. Repeated Get calls with equal AlarmDataParameters reuse the cached report. A change in any field, including Token or WcfSessionId, makes the parameters unequal and so probably triggers a refetch. These tests need a stub IIntercommunicationCommandAgent, so I also have to check that the interface can be implemented from outside the assembly.